The code is littered with explicit (int) casts that add nothing. They appear on device configuration values passed into the PCN info mapping, on the byte shifts in firmware header parsing, and on channel and endpoint arguments to ArpTableModel.GetEpName. The noise hides intent and makes warnings harder to spot. I want the casts gone with no change in behaviour.

In DeviceInfoService, building PcnInfo casts NumOfChannelsPerSim and NumOfEthChannels to int before they go into StatusAndInfoMappings.ToViewModel. The sim-count argument next to them is passed with no cast. That suggests these properties already fit the parameters the mapping expects, so the casts are probably leftovers from when the types differed. Inside that mapping, the values given to GetEpName for CurrentChannel and each channel's EpType are cast the same way. In the firmware header, each shifted byte is wrapped in (int), although a shift on a byte already promotes it to int.

I'll drop the casts in all three places together so the argument types line up end to end. I won't add conversions in the other direction. The edge case is a field that is an enum or a narrower type with no implicit conversion. I still need to check the declared types of those configuration properties, CurrentChannel and EpType, against the GetEpName and ToViewModel parameters. If any call starts binding to a different overload, the cast has to stay. A test should pin down that FwFileMark and FileVersion decode the same four bytes to the same value, including a top byte of 0x80 or above. It should also check that the endpoint names PcnInfo produces for a sample configuration stay the same.